When encounter flotilla match definitions are loaded from XML, the AttackerTrajectory, DefenderTrajectory and TargetingRanges elements are not read into the definition. The data in the files is effectively lost, and anything using these trajectories or targeting ranges sees empty values. These elements should load from the XML like the definition's other fields.

The three properties AttackerTrajectoryDefinition, DefenderTrajectoryDefinition and TargetingRanges carry XmlElement and XmlArray attributes, but their setters are private. The XML serializer does not map properties with a non-public setter, apart from collections it can fill through a public getter. So these members are probably skipped during deserialization and stay null whatever the file contains. An array property like TargetingRanges cannot be filled through its getter either, so it needs an accessible setter too.

The file already uses a wrapper pattern elsewhere: XmlSerializableDefenderOptimalRangeName is a public get/set that forwards to DefenderOptimalRangeName. I could add wrappers like that here and keep the private setters. These are plain object and array references with no conversion between the XML form and the in-memory form, though, so wrappers would only add noise. Making the setters public is the smallest fix. The cost is that other code can now reassign these properties.

A missing element should still leave the property null, so consumers need a look for null handling. Other definition types may have the same private-setter problem and should be checked. A test should deserialize a definition that contains both trajectories and several TargetingRange items, then assert that all of them are populated with the right count. A round-trip through serialize and deserialize is worth covering as well.